The gallery index page has a search box and button, but searching does nothing: the full list of galleries always shows. Typing a term and pressing the button should narrow the list to galleries whose titles match, ignoring case. Clearing the box and searching again should bring back every gallery.

Right now the gallery index renders every gallery with a non-empty MainImage, and the Search handler has an empty body. Whatever ends up in searchKey never affects the output, so the search box is decorative. The simplest fix follows the existing loop. I'll add a second condition next to the MainImage check: keep an item when searchKey is null or empty, or when its Title contains searchKey under OrdinalIgnoreCase. Search then only needs to call StateHasChanged so the component re-renders with the current key.

Filtering at render time avoids keeping a second filtered copy of the list. The galleries without a cover image stay excluded either way. One edge case: a null Title would throw in Contains, so that probably needs a look. I'm assuming searchKey is bound to the input, which still needs checking.

The test renders the page and waits for two items. It then sets the search to "junior" and clicks the button next to the input. It should see a single item whose span reads "Junior Cup Dubai". After clearing the box and searching again, it should see two items.